The internal model classes read poorly because many field and member references carry a leading @ (for example @lower, @constraints, @items, MoldElement.@Constraints.@Count), although none of these names is a C# keyword. The prefix is noise: it makes the code harder to read, review and search, and it hints at a special meaning that does not exist. I want these references written as plain identifiers, matching the same cleanup in neighbouring files of this namespace, with no change at all to behaviour or to the public surface of these classes.

Today TBoldMultiplicityAdapter, TModelElementImpl and TBoldMetaElementList refer to their own fields through verbatim identifiers: @lower, @upper, @isUnbounded, @isSingle, @name, @constraints, @taggedValues, @items and @itemsByName. The same prefix also appears on members of other objects, such as MoldElement.@Constraints.@Count. In C#, @ only lets a keyword be used as a name. For an ordinary name, @x and x are the same symbol, so every one of these prefixes is redundant.

The cost is readability and tooling. A search for "constraints" as a whole word may or may not match "@constraints", depending on the tool. Reviewers may also stop and wonder whether the prefix hides a keyword clash. Neighbouring files in the namespace are getting the same treatment: Params, Support, cache and flags lose their prefixes. Cleaning this file keeps the style consistent.

There are other ways to do this. I could rename the fields with an underscore or an "f" prefix, or qualify them with this., as the adapter constructor already does for this.multiplicity. Both would widen the change and risk touching names other code relies on. The smallest edit that removes the noise is simply to drop the @. Binding stays exactly the same, because the compiler already treats the prefixed and unprefixed forms as one identifier. Any local or parameter that shadows a field would shadow it equally before and after. I am not renaming anything, so the public properties Lower, Upper, IsUnbounded, IsSingle, Name, TaggedValues, Constraints and Count keep their names and bodies.

The one real edge case is a name that actually is a keyword. There the @ is required, and removing it would break compilation. I check each name I touch: lower, upper, isUnbounded, isSingle, name, constraints, taggedValues, items, itemsByName, Constraints and Count. None of them is reserved, and contextual keywords are not a problem in these positions. The compiler settles this anyway, so a clean build is the main check. I also leave the comments alone, since they already describe the logic: int.MaxValue marks an unbounded upper limit, upper == 1 means single, the constraints list is created lazily, and the name table is case-insensitive under the invariant culture.

Nothing else has to change with this file. Callers see identical members. The other files in the namespace are handled in the same pass with the same rule: drop @ only where the name is not a keyword.

Because this is meant to change no behaviour, tests should pin down existing behaviour rather than anything new. A multiplicity of "0..*" must still give IsUnbounded true. "0..1" and "1..1" must both give IsSingle true. Constraints on an element with none added must still return TBoldConstraintRTInfoList.Empty, and after AddConstraint it must return the created list. TBoldMetaElementList must keep items in insertion order for index access. Lookup by expression name must still ignore case. When two items share a name, the later Add replaces the earlier entry in the name table, while both stay in the indexed list. If these pass and the build is clean, the cleanup is correct.